The egg-catching minigame's trigger handlers declare out variables from TryGetComponent that are never used, such as pawn, pawnBlock, destroyer and egg. These produce unused-variable warnings and clutter the code. The handlers should behave exactly as before, with no pointless named locals.

In the collision handler, each branch calls TryGetComponent only to check whether the other collider has a Control or a Destroyer. The resulting out variables pawn, pawnBlock and destroyer are never read. Each branch just sets type and scoreValue from _isTarget, and the first branch also sets prefab. The trigger handler that checks for an Egg does the same: it only returns early when there is no Egg, and egg is never used. The fix is to change these to discards. That keeps the component-presence checks and their short-circuit order exactly as they are. It also stops the compiler from flagging unused locals.

I could switch to the non-generic form or GetComponent with a null check instead. Discards keep the calls as they are, so behaviour cannot change. The later Destroyer branch and its right-or-wrong logic stay the same. A test only needs to confirm that collecting or destroying targets and garbage still gives the same ImpactType and score.